The out-of-moves flow has no test for a player who declines the coin offer and watches a reward video instead. Without one, a regression could stop the video from granting moves, or could charge coins anyway. That path needs a test so it keeps working.

The existing tests start a level, set MainPage.TotalCoins, and call GP.Powers_OutOfMoves() inside game.Do. They then tap through popups with TapUntil and check GameSummary.isLevelComplete and the coin total. The nearest test ends with the level not complete and 150 coins left, so it probably covers declining everything. Nothing covers the branch where, after declining, the player is offered a video. I follow the same pattern. I tap at 445,215 until the updateable screen is RewardVideoPopUp.Instance. I wait for ScreenManager._instance.IsRewardLoaded(), then tap at 240,529 until play returns to GP.

The wait on the loaded ad matters. Without it the tap could land before the reward is ready and the test would fail at random. The test should pin two things: GamePlay.moves ends at 5, and TotalCoins stays at 150. That proves the video gives moves and costs no coins. No production code needs to change. I still need to check the tap coordinates against the popup layout.